The hero attack action code still uses the old names for the shared game model: the ranged attack type, the hero's equipped-weapon card area, the delay action's tick-count argument, and an old utilities namespace. After the model renames, this file needs to follow the current vocabulary so the core project builds again. Gameplay must not change. Ranged weapons should still fire projectiles and melee weapons should not. Attacks should still be cancelled when the weapon leaves the hero's weapon slot. A slow attack should still wind up for 20 ticks before HeroAttackSlowSpeed resolves it.

This file builds the hero's attack sequences. The projectile path quits early unless the weapon's attack type is ranged. The main attack path activates the weapon card and plays a pre-only melee visual for non-ranged weapons. It then checks that the target is still a card on the board, the weapon entity still exists and sits in the weapon card area, and the hero is not sleeping. Only then does it branch into the ranged or melee hit. The slow-speed path plays a "slowAttack" trigger and waits 20 ticks. HeroAttackSlowSpeed later repeats the weapon-area and position checks before it hits. All of this refers to AttackType.Range, CardArea.Blade, a DelayAction argument named totalTicksToDelay, and a using Utils directive.

The shared model has been renamed around this file. The attack type enum member is now Ranged. The card area for the hero's equipped weapon is now HeroGearWeapon. DelayAction's parameter is now numTicks. So the file needs the same names. Because I call DelayAction with a named argument, the old parameter name stops compiling at that call site. It does not just read oddly. The Utils namespace is probably gone or now ambiguous with CardStuff.Utils, which the file already imports. I drop that using rather than qualify anything, and I still need to check that nothing in the file depended on a type only that namespace provided.

There is one less obvious spot, the WrapperAction lambda in the melee animation code. It returns a new TriggerAnimationAction aimed at whatever entity sits on the target's cell when the wrapper runs. I cast that result to IActionData explicitly. My guess is that WrapperAction's delegate type is now inferred differently, or has an overload, so the concrete return type no longer resolves on its own. I should confirm the signature before settling on the cast. Still, the explicit cast is the least invasive fix, because it leaves the late lookup intact. Building the action eagerly would break the "whatever occupies that cell at that time" behaviour the comment describes.

I am keeping this a pure rename. One option would be to reshape the checks, for example by pulling the "weapon still in the weapon slot" test into a helper, since it appears twice. That would mix a behavioural refactor into a mechanical update. The comparisons stay exactly as they are now. Non-ranged means melee. Ranged branches go to VisualHeroRangedAttackAction. The slow delay stays at 20 ticks. The position checks still compare against the locations captured at the start, so a hero that returns to the same cell still counts as unmoved.

The edge cases all stay the same, and they deserve care while I edit. A melee weapon must still produce no projectile actions, not even OnAfterAttacksHaveHit. A weapon destroyed or moved out of the weapon area mid-sequence must still cancel the hit, and so must a sleeping hero. If another enum member were close to HeroGearWeapon, a slip in the rename could silently change which area counts as equipped. I will check the CardArea definition rather than rely on autocomplete.

Tests should pin the behaviour through the renames. A ranged weapon should yield a projectile and a melee one should not. An attack should be abandoned once the weapon leaves HeroGearWeapon. A slow attack should emit its wind-up followed by a 20-tick delay and only hit later if positions are unchanged. Other call sites of Range, Blade and totalTicksToDelay elsewhere in the project probably need the same treatment.